The vehicle pages for office users (the vehicle list and the add/edit page with its tabs) have no tests, and the shared test base cannot easily cover them. Nothing opens a page as a signed-in office user inside the user layout. The field-filling helper exists only privately in the reservation tests, works only for the driver layout and only for plain inputs. Amounts also render in whatever culture the test machine uses. I want these pages testable in the same de-DE culture the app runs in, so that real regressions show up. One example is the leasing total, which grows after a contract is deleted when it should drop.

Right now the test host's constructor creates the working folder, sets a ten-second wait timeout and builds an in-memory configuration. Beyond that it offers click-on-the-renderer-thread helpers and navigation plumbing. The only helper for filling a labelled field sits privately in ReservationTests. It is typed to DriverLayout, takes the last .sf-field whose label starts with the given text, and only ever targets an input element.

The vehicle tests I want to write need more than that. The edit page has drop-downs, such as the driver. Their option values are ids and not the visible names, so a select helper has to find the option by its text and send its value attribute. The options load asynchronously, so the helper must wait until the wanted option exists. The field lookup should be generic over the rendered component and accept input, select or textarea. It should prefer an exact label match and fall back to the prefix match only when no exact match exists. Otherwise a label that is a prefix of another could pick the wrong field. I filter out .sf-field elements that have no label. I run the lookup inside WaitForAssertion so that a not-yet-rendered field is retried instead of failing. Once this shared version exists, the private copy in ReservationTests goes away.

The app sets de-DE through request localization in Program. bUnit has no request pipeline, so formatting falls back to the machine culture, and an assertion like "Summe der laufenden Verträge: 350,00 €" would pass or fail depending on the machine. I set CurrentCulture and CurrentUICulture, and also the DefaultThreadCurrent variants. That covers continuations and threads started after the constructor too.

For signing in, I could render the page directly, but the router normally wraps these pages in UserLayout. The pages derive from UserIdentityComponentBase and probably rely on what the layout establishes. So the helper seeds a tenant and a user only when no users exist yet, and asserts that CustomAuthStateProvider.ValidateUserLogin(1, 1, "a") succeeds. It then renders UserLayout with the page as Body, passing parameters by name. It waits for .mud-avatar as a sign that the layout has loaded the signed-in user before returning.

Writing these tests also surfaces fixes in AddOrEdit. LeasingSum is only ever added to, so every reload after a delete stacks the running amounts on top of the old value, and it needs resetting to 0 first. RestoreInsuranceContract should detach the current Insurance before reading it again. The dialog code uses the old MudBlazor names DisableBackdropClick and Cancelled, which become BackdropClick = false and Canceled. The route and layout attributes on the code-behind need a look; they are probably declared elsewhere, and the layout is supplied by the test.

The tests should pin down several behaviours. The list hides inactive vehicles until the checkbox is cleared. Searching narrows the list, and the row button navigates to the edit path. Master data edits, including a driver picked by name, are saved. The leasing tab shows 350,00 € for the two running contracts, ignores the expired one, and shows 300,00 € after W-2 is deleted, with the row gone from the database.